The web helper's remoting calls to the stats service fail outright when the site runs on Mono. Before each call to the SSQuery endpoint on port 50003, the code sets a timeout on the proxy's channel sink properties. Mono treats that dictionary as read-only and throws, so the query method dies before it ever contacts the server. We want these remote queries to work under Mono just as they do on .NET. A call should still give up after the caller's timeout, and .NET behaviour should stay exactly as it is.

Each of these helper methods follows the same pattern. It builds a tcp URL to port 50003/SSQuery, gets a transparent proxy with Activator.GetObject (an ITask in most methods, an IQuery in one), fetches the sink properties with ChannelServices.GetChannelSinkProperties, and assigns d["timeout"] = timeoutMS. Then it goes into its try block. Under Mono that assignment throws NotSupportedException because the returned dictionary doesn't allow writes. The assignment sits before the try, so the exception leaves the method uncaught, and every remote query on Mono fails at that point.

The channel-level timeout is not the only limit on how long we wait. The comment in the first method says the polling loop enforces the same limit. I should check that each method really has that loop. If it does, dropping the sink-level setting on Mono costs nothing the caller can see. The wait still ends at timeoutMS. Only the underlying channel call might keep running a bit longer in the background. So I'll wrap each assignment in a try that catches NotSupportedException alone and ignores it. I'll add a short comment saying the properties are read-only on Mono and the wait still ends at timeoutMS.

I considered a few alternatives. Moving the assignment inside the existing try would send the failure down whatever error path that block takes, and the call would still not run. Checking for Mono at runtime adds a platform test in five places and still breaks if some other runtime behaves the same way. Catching every exception type could hide real misconfiguration on .NET. Catching only NotSupportedException keeps .NET exactly as it is, since the write succeeds there and the catch never fires. The same change has to go into all five methods that repeat the pattern. I should also search the rest of the project for other writes to channel sink properties, since those probably fail on Mono the same way.

For testing, I'd pin down two things under Mono. First, a query against a reachable service returns its result instead of throwing. Second, a query against an unresponsive host returns within roughly timeoutMS through the polling path. On .NET, one regression check that the timeout is still applied and the results are unchanged would be enough.